When the game is paused (time scale at zero), the tilt display's easing divides by zero. Its rotation should hold still while time is stopped. Once time runs again it should resume easing toward the tilt target, and slow motion should still ease at the normal speed.

Right now Accel_SimpleDisplay.Update reads Input.acceleration, clamps x to MaxRot and lerps localRotation.x toward turn * 0.4. The lerp factor is (Time.deltaTime * 20) / Time.timeScale. Dividing by timeScale keeps the easing speed the same in slow motion. At timeScale 0, though, it divides by zero, and the existing comment already admits this. I could guard only the divisor, for example by using unscaled time. But a stopped world should mean a waiting display, and the other prompts (DisplayAccelerometer, DisplayBrakes) are getting the same "wait while time is stopped" treatment. So I'll return early from Update when timeScale is 0 and keep the division for slow motion. The comment then drops its warning.

A test should put the display under a tilt with time stopped, run it for a while, restore timeScale to 1 and run again. It should then check that the rotation ends up near the clamped target. With the default MaxRot of 0.5 that target is 0.2, so somewhere in the 0.15 to 0.25 range.